The maintenance-menu test in StrategyStudio.Tests fails when another test leaves a MaintenanceDialog open. It expects exactly one such form among the open forms and throws when it finds more. The test should act on the dialog its own menu click opened, whatever other tests leave behind.

Right now the test clicks the maintenance menu item and then fetches the dialog with Application.OpenForms.OfType<MaintenanceDialog>().Single(). That call assumes this dialog is the only MaintenanceDialog alive. If an earlier test opened one and didn't close or dispose it, Single() throws because it finds more than one. The failure then depends on test order rather than on anything wrong in the menu or the dialog.

I'll switch to Last(). I'm inferring that Application.OpenForms lists forms in the order they were opened, so the one the PerformClick just created should be at the end. That should be checked, since this fix relies on it. I'll add a short comment saying why Last() is used. A cleaner fix would be for every test to dispose its dialogs, but I can't guarantee that across the suite, so I'm making this test tolerant instead. The rest of the test stays as it is: it finds roleGrid and the "添加" button and works on the dialog it got. The using block still disposes that dialog.